The random item position picker never chooses the last slot. When `count` is set, it should choose evenly among positions 1 through `count`, but it stops one short. With `count` 2, it always picks position 1. This makes spawn placement predictable and leaves the final configured position unused.

In the non-zero branch, `rng` currently comes from `Random.Range(1, count)`. Unity's integer `Range` excludes its upper bound, so `count` 5 yields only 1 to 4. `count` 1 collapses to 1, and `count` 2 can only produce 1. The fix is to pass `count + 1` as the upper bound, so the result covers 1 through `count` inclusive. I could instead reinterpret `count` as "positions minus one" wherever it gets set, but that would break the meaning of the field and of its existing uses. Widening the call keeps `count` literal. `count` 1 still gives 1.

The comments need updating too. The one beside the call should describe the new range. The note on the `rng == 15` branch should say it now runs when `count` is 15 or more, not above 15. I probably need to look at what that branch activates.

The test's range check should allow `rng` up to `count` itself. A second check should set `count` to 2 on many instances and expect both 1 and 2 to appear.